The line in AppearanceRepair that checks for the hair and skin colour readers uses a single `&` instead of `&&`. That looks like a typo, and someone may "fix" it. Then a missing SkinColor reader would stop being recorded in the compat report. The line needs to explain itself so it stays as it is.

In the type-resolution block, `colours` is computed as `GameTypes.Reader(_appearanceType, "HairColor") != null & GameTypes.Reader(_appearanceType, "SkinColor") != null`. Because the non-short-circuit `&` is used, both Reader calls always run. Probably GameTypes.Reader records each lookup that fails so the compat report can list it; I still need to check that. With `&&`, a missing HairColor would skip the SkinColor lookup, and the report would show only one of the two gaps. The single ampersand looks like a mistake, and a reviewer or analyser could easily change it.

Splitting the line into two named locals would also make the intent clear, but it changes the code for no behavioural gain. A short comment above the line is the smallest change that keeps the current behaviour. Nothing else needs to change. A test worth having resolves an appearance type that lacks both colour members and asserts that both misses show up in the report.